The PDF printout of a visit is wrong. It gets served with the right content type and a valid header, but the visit's data is missing: the doctor name appears, while fields such as the reproductive history and its value do not. The file also seems to carry trailing bytes after its end marker. Users who print a visit need a complete, well-formed PDF that actually contains the recorded details, not a near-empty document.

The PDF handler builds the document into a MemoryStream and writes PDFData.GetBuffer() for the buffer's full length. GetBuffer returns the whole underlying array, which is usually larger than the data written, so the response ends in zero padding. After closing the stream it also calls Response.Write(PDFData.GetBuffer()), which probably appends the array's type name as text. I'll write only (int)PDFData.Length bytes and drop that stray Response.Write, so the response ends exactly at %%EOF. The second problem is in the builder. It adds SubInfo to the document, but nothing ever fills or adds the table meant for MainData's rows. I'll loop over MainData.Rows, adding ColumnName in HeadingsFont, a colon, and ColumnData in TableFont, then add the table after SubInfo and before Close.

The existing test only checks the content type and the %PDF prefix, so it passes either way. It should also assert that the bytes end with "%%EOF\n" and that the drawn text contains "(Dr. Rao)", "(Reproductive Hist)" and "(Laid eggs)". Content streams are deflate-compressed, so the test needs a small helper that regex-matches each stream…endstream block in the Latin1 bytes and inflates it with ZLibStream. Some streams are images and won't inflate, so it should skip those. On failure the assertion message should include the extracted text.